The memory minigame has no automated coverage, while the other minigames are already played end to end by the games tests. A regression in how cards flip, how mismatched cards turn back, how a found pair brings up its item's question, or how the final star count is worked out would go unnoticed. I want a test that plays a full memory round through real taps. It should check that two differing cards turn back, that each found pair asks the question of its own item, and that answering every question correctly ends the game with three stars.

The shared `Play<T>` helper builds a scene root with an EventSystem, a canvas and the game UI. It then creates the manager with `new GameObject("Manager")`, adds the component `T` and reparents it under the root in a separate step. The other tests pass in a callback `(g, c)` to wire up game-specific fields before the round starts, and then drive the game with `Tap` and `EngineLoop.StepUntil`. The memory game is the one left without such a test, so that is the gap to close.

The manager creation is worth tidying while I am here. `Scenes.Ui(name, parent, ...)` is already used for the canvas and creates a named, parented object in one call. Using it for the manager folds the two lines into one and keeps object creation consistent across the fixture. I still need to check whether `Scenes.Ui` gives the object anything beyond a plain transform, such as a RectTransform, and whether the existing game tests still behave the same with that. The memory setup reads `g.transform` and `g.transform.parent`, so the manager has to sit directly under the root.

For the memory fixture I build the card prefab inactive through `TestScene.Inactive`. That lets `CardObject` and `MemoryCard` get their serialized fields (front, back, image, match marker, a short `_halfFlipTime` of 0.1) before any Awake logic runs, and only then do I activate it. Each card needs a `BoxCollider2D` so taps hit it. The question card is a plain object under the root with one `OptionButton` at (0, -2, 0), which has a collider, an Animator and a TextMeshPro text. The manager then gets `_cardPrefab`, `_cardsRoot`, `_questionCard`, and a `_gameArea` taken from its own `_cameraBounds`. Reusing the bounds avoids building a second area object. I give the question card a single option on purpose: tapping a fixed point then always picks `options[0]`, which I assume is the correct answer for each item. That assumption needs confirming against how `QuestionCard` lays out and checks its options.

The state names come from the game itself, so the test compares `_gameState.ToString()` against "Chosing" and "Question" exactly as the enum spells them. The layout is random, so I read `_cards` and `_cardsIndex` after setup instead of assuming positions. For the mismatch step I tap card 0 and the first index whose pair id differs from it. Then I wait until both report `IsHidden()` and the state is back to "Chosing". That pins down the turn-back behaviour.

Next I loop over the distinct pair ids. For each one I tap its first and last occurrence, wait for "Question", and assert that the option text equals `GlobalValues.GameData.items[tPair].options[0]`. That proves the question belongs to the pair just found. Then I tap the option. After the last pair the game should move to "EndGame" rather than back to "Chosing", so the wait accepts either. One edge case is tapping during a flip animation. The short flip time and the `StepUntil` waits between steps should keep taps from landing mid-turn, though the two taps of a pair go back to back, which the manager presumably allows.

Finally I assert `EndStars(GameUI.Inst.CardUnlocked)` is 3. One mismatch with every question answered correctly should still earn full stars. That fixes the scoring rule for this game, and it sits alongside the existing two-star case for the other game.